When a report suggests a youth edit, it tells the user that the change applies at once only if the active session is youth-only. A general session should also cover youth edits, yet the report asks for the master password. The report should say the change applies at once under either session scope. With no session, it should still ask for the master password.

In ReportSuggestion, the youth branch checks whether status.Session?.Scope is SessionScope.YouthOnly. If it is, the suggestion reads "Youth edits are unlocked, so the change applies at once." and is marked as applying immediately. Any other case falls through to the branch that asks for the master password. A general session clearly grants at least what a youth-only one does, so rejecting it is the bug. The comment there already says youth edits depend on the session scope and not on the tier, so I keep the decision in that pattern match and widen it to YouthOnly or General. I don't add a tier check or a separate path for general sessions.

I want a theory in ReportTests that covers all three cases. It uses the demo fake with a youth hold, "trip-youth-mid". It sets the session to General and to YouthOnly, each with a 600_000 ms session, and to null. It loads the report, asserts that the suggestion targets Youth, and checks the Need text. Both scopes should get the unlocked message, and null should get "This needs the master password."